The minimap code works out which tile the player is on by dividing the player's bounding-rectangle position by the literal numbers 64 and 48. These are the tile dimensions written out by hand. If the tile size is ever changed, the minimap marker, the visible map window and the fog-of-war reveal will all point at the wrong tile without any warning. The player's tile position should follow the game's actual tile width and height everywhere the minimap uses it, so the map stays correct when tiles are resized.

Throughout this minimap class, the player's tile coordinates come from lev.player.BoundingRectangle.X divided by 64 and BoundingRectangle.Y divided by 48. This happens in several places. One is the method that draws the red square for the player's location through getMapBlock. Two are the color-array builders that call drawPlayerLoc. Another is the method that computes the visible map rectangle and its x and y offsets, including the clamping near the right and bottom edges. The last is the update path that builds nextTile and calls fow.updateMazeFog. In every case the intent is "pixel position to tile index", and the 64 and 48 are simply the tile width and height typed in directly.

The problem is duplication of a fact that belongs to the tile type. The project has a Tile type that I expect to expose Width and Height. If those change and these literals stay behind, the minimap disagrees with the level. The marker lands on the wrong cell, the fog of war clears the wrong area, and the edge-anchoring logic in the offset calculation clamps against the wrong column or row. Nothing crashes, so this kind of drift is easy to miss.

I'll replace each 64 with Tile.Width and each 48 with Tile.Height rather than adding a local constant or a helper in this class. A new constant here would just be a second copy of the same number. Referring to Tile directly keeps one source of truth. A small helper returning the player's tile point would also be reasonable, but the goal here is only to remove the magic numbers. The change keeps the existing expressions intact, which makes it easy to confirm that behaviour is unchanged at the current sizes.

Before doing this I need to confirm that Tile.Width and Tile.Height are static integers. The arithmetic relies on integer division to truncate pixel positions to tile indices, and the results are assigned to int variables pX and pY. If these members were floats, those assignments would stop compiling. In the Vector2 constructor and the updateMazeFog call the semantics could also shift from truncation to fractional values, which would make the prevTile comparison fire on every pixel of movement. I also need to confirm that their current values are 64 and 48. Otherwise this is not a pure refactor, and the minimap's behaviour changes right away.

I'll keep the argument order exactly as it is. nextTile and updateMazeFog take the Y-derived value first and the X-derived value second. The fog class apparently indexes row then column, and pairing the divisors correctly matters more than the order here. The Y term must divide by Tile.Height and the X term by Tile.Width, even where Y comes first. The other files with the same literals are worth a search later, but nothing else needs to change for this class to follow the tile size.

A test should place the player at a known pixel position and check the resulting tile index and the minimap offsets. Useful cases include exactly on a tile boundary, one pixel before it, and near the right and bottom edges where the offset is adjusted. Ideally the test also runs under a different tile size, so that the marker, the visible rectangle and the fog update all follow the new dimensions instead of the old literals.